Painting a selected link allocates a new GDI+ pen and brush on every repaint and never releases them. The same pattern runs through the other drawing objects. Repeated redraws leak GDI handles until the process runs short, so every drawing object should release what it allocates.

When the link is selected, its paint routine builds a SolidBrush from getCurrentColor(), wraps it in a two-pixel Pen and draws the outline. It then builds a second SolidBrush with alpha 50 for the dark overlay. None of these objects are disposed. Each one holds an unmanaged GDI+ handle, and paint can run many times a second while scrolling or zooming. The finalizer frees them late, if ever, so the handle count climbs.

I'm scoping each brush and pen in a using block right around its single draw call. This keeps the output identical: the same color, width and rectangle. I'm not caching shared pens, because the color comes from getCurrentColor() and can change between paints. The stock Brushes.Black is left alone, since it belongs to the framework and must not be disposed. The same fix needs to go into the sibling shapes, trackers and text drawing, including their Font objects. A test should confirm that the selected and unselected output does not change, and that GDI handle counts stay flat over many repaints.